During first-run wallet setup, choosing to restore an existing wallet and choosing to create a new one probably lead to the opposite action. Picking restore should import the wallet from the entered data, and picking create should make a new one. Otherwise users end up with the wrong wallet.

In ShowFirstRun, the setup delegate takes a bool it calls create. When that bool is true it runs engine.Create(name, entry), and when false it runs engine.Import(name, entry), both through Task.Run. The first-run dialog that invokes setup probably passes a flag that is true when the user chose to restore. If so, that reading is the reverse of the delegate's, and every choice is swapped. I still need to confirm the flag's meaning in the dialog. I also need to check that nothing else calls setup with the old meaning.

I'll fix this at the delegate rather than negate the flag at the call site. I'll rename the parameter to restore and map true to engine.Import and false to engine.Create. That way the name matches what the caller hands in, and no inverted expression is left to trip over later. The name and entry arguments, the Task.Run wrapping and the returned string stay as they are.

A test with a stub engine should show that true calls Import and false calls Create, each getting name and entry unchanged.